The micro-animation targeting binder still depends on the ProceduralLives catalog, contracts and primitives namespaces. It only uses them for a sentinel check on the resolution's support family. The binder should work with the micro-animation resolution's own action-family type, so it no longer pulls in the procedural-lives module. The secondary-target fallback must behave exactly as before.

In GmadTargetBinder, the secondary target starts from the support cue's first target hint, or GmadTargetKind.Unknown when there is no hint. If it is still Unknown and resolution.SupportFamily is not ProceduralBehaviorFamily.LifeUnknown, the first default target from GmadCueLexicon.GetDefaultTargets fills it. That comparison is the only reason the three ProceduralLives using directives are here. The family value is then passed into GmadCueLexicon, which probably expects the micro-animation family type. So I compare against GmadActionFamily.None and drop the three imports. I also update the comment so it says None leaves the slot Unknown. Related files are shedding similar cross-module imports, for example the resolver comparing the theme against GmadThemeProfile.Unknown instead of GmadTheme.None.

I still need to confirm that SupportFamily really is typed as GmadActionFamily and that None means "no support family". If None were a real family, the fallback would change. A test should cover three cases: a support cue with a hint keeps that hint; no hint with a real support family takes the lexicon's first default target; no hint with family None leaves the secondary target Unknown.